The shared KZ database wrapper on KZ_ZakladniEntita is still called DbLibWrapperAAA. The name is unclear and does not say which database it serves. It should be referred to under a name that marks it as the KZ connection everywhere it is used, including the duplicity report page.

The duplicity report's LoadData fetches the current list through ReportDuplicityBll.GetActualList and then, for each record, makes one more call to GetDuplicities. Both calls get KZ_ZakladniEntita.DbLibWrapperAAA. The wrapper itself is fine. The problem is the name: "AAA" says nothing, while every caller uses it as the KZ database connection. I'm giving it a name that says so, DbLibWrapperKZ, rather than adding an alias next to the old one, so there is a single name to search for.

This page is only one caller. The same rename has to happen in the BLL helpers (the DbLibWrapper property, GetDataFilter, SqlWhereBuilder), the Basel II data classes, the Trezor controls, the discount-rate control and the pairing code. Any place that still uses the old name will stop compiling, and that is the check I rely on. Behaviour should not change. A test should confirm the report still lists records with their duplicates and shows lblNone when the list is empty.